When a user saves their INN or passport verification data in the profile screen, a failed save is invisible. If the backend rejects the contact update, the app still shows the success flow as though the data was accepted. If anything throws during the save, such as a missing photo file or a network error, the failure is only logged and the user sees nothing. Users then think their documents were submitted when they were not. Both kinds of failure should show the existing failure popup instead of staying silent.

Today both save branches, INN and passport, call ApiService.UpdateContactAsync with the anonymous object that lists the fields to send. They ignore its result and go straight to DataSaveSuccessAsync, then clear the stored photo paths. The service returns 0 when the update fails, so a rejected update is treated as a success. The catch block cancels network requests and calls Logger.Report, and its comment says outright that the user sees no popup. That is the second silent path.

I check the return value in both branches. On 0 I await ShowFailedPopupAsync and return before DataSaveSuccessAsync runs, which also skips clearing GlobalSettings.InnPhotoPath or PassportFrontPhotoPath. That fits the existing comment's intent: the path stays set, so the next save uploads again. I reword that comment to mention a failed update. In the catch block I add the same popup after logging, and I replace the comment that promised silence. Returning early inside the try still lets the finally block run, so whatever cleanup it does (probably resetting a busy flag) still happens.

One thing still needs a look: whether ShowFailedPopupAsync can itself throw inside the catch. If it did, the exception would escape the handler. Tests should pin down three cases for both branches. An update returning 0 shows the failure popup, does not navigate to success, and leaves the photo path set. An exception during upload or update shows the popup. A successful update still runs DataSaveSuccessAsync and clears the path.